When the World scene is set up for tests, the second pages of the money and coin shops are still visible. The real game only reveals them when the player pages forward. Tests of the HUD shops could then see two pages at once. The second pages should start hidden.

The scene setup nests ShopMoneyPage1 and ShopMoneyPage2 inside hud.ShopBuyMoney, and ShopCoinsPage1 and ShopCoinsPage2 inside hud.ShopBuyCoins. After that, HideFields hides the shop containers themselves but not the pages. Once a shop opens, both of its pages report as visible. The game probably shows page one first and switches to page two on demand, so the starting state the setup produces does not match what a player sees.

The fix is to add ShopMoneyPage2 and ShopCoinsPage2 to the existing HideFields list. Page one stays visible inside its container. I could hide the pages from the shop-opening code instead, but the setup is where hidden-at-start state already lives. The garage setup gets the same two names for its own shop pages. A test should open each HUD shop and check that page one is visible and page two is not until the player moves to the next page.